After specifying a meter or changing the customer from the main application window, the main window's Store button and its toolbar store button do not reflect unsaved changes. For example, a meter added to a loaded application leaves Store disabled. Both should become enabled whenever the application has unstored changes, so users can save.

In frmApplication, ShowSpecifyMeter shows the Specify Meter dialog, refreshes the application name, and loads the application if the dialog's database load returned OK. It never touches btnDatabaseStore or ToolBar1.Buttons(6). The "Customer" toolbar case is the same: it calls ShowCustomerInformation(0) and leaves the store controls alone. So whatever bApplicationChangesMade becomes inside those dialogs is not shown on the main window. The customer form is also being made to set bApplicationChangesMade when the customer index changes. I set both controls from bApplicationChangesMade right after each dialog returns. Setting them from the flag, not forcing them to True, also disables Store when the dialog itself stored the application.

A test should check three things. Specifying a meter on a freshly loaded application enables both Store controls. Storing from the Specify Meter window leaves the main Store disabled. Choosing a different customer enables Store.